The file dialog control has small bits of needless noise. The browser panel height is computed with a redundant integer cast, and SetFilters copies the first filter into a throwaway local before showing it. The code should read more cleanly while behaving exactly as it does now.

In the branch that shows pnlFile, and in the SaveAs branch that shows pnlSave, pnlBrowser.Height is set to 213 minus pnlTitle.Height minus the visible panel's height. All three terms are already integers because control heights are ints, so the expression is an int and the (int) cast does nothing. I can drop it without any change in value, including when the subtraction comes out negative. In SetFilters, when the ListBox has items, the first item's ToString() goes into a local `txt` that is used only once, on the next line, to set lblFilter.Text. Assigning it directly is clearer.

The else branch with the localized "All Files (*.*)" fallback stays as it is. I'm rejecting anything larger, such as pulling the 213 out into a constant, because it widens the change past pure cleanup. This only touches lines inside this file. Existing behaviour is all a test needs to pin down: the same panel heights for each dialog type, and the label text both with and without filter items.